When a player pays to finish a training or harvest cycle right after starting it, before the server has confirmed the start, the cycle can fall back to running once confirmation arrives. A paid finish must stay finished no matter when the server replies.

SpeedUp takes the currency, sets speedUpActive to false, and pushes ProcessStartTime back to 1800 so that ProcessProgress works out as finished. For a Cycle, ProcessProgress returns 1.0 only when speedUpActive is true, and that flag is never set to true, so that branch never runs. Progress then depends only on ProcessStartTime. My guess is that the late startHarvest confirmation writes a fresh start time, which wipes out the faked one and restarts the cycle the player already paid to skip. Re-applying the fake start time after confirmation would be fragile. The flag is already there for this purpose, so SpeedUp should set speedUpActive to true.

Once the flag is set it has to be cleared, or the next cycle would show as done at once. UpgradeDone needs to reset it. The harvest-collect and cycle-done paths probably need the same reset, and I still need to check them. The test should select structure 1 and start a cycle. It should then tap FinishNowButton before awaiting startHarvest, assert HarvestIsDone after the server round trip, and collect the harvest so the later sell steps begin from a clean state.